The level-select menu test only checks a level where the first hard tier is beaten. It never covers a level where every tier (Hard, Very Hard, Insane) is complete, and it draws all earned stars from one level. We want the test to cover both cases. For a fully completed level, all skull icons should be lit, the difficulty label should read "INSANE", and the skull total should count each tier. The star total should add up across levels. These are the rules players see, and they have no coverage at the top tier today.

Right now the menu test seeds Level001 with two stars and a Hard completion, then opens Levels. It checks totals of 55 trophies, 2 stars and 1 skull, and the Level001 button's stars, skulls and "V. HARD" label. That only exercises the lowest tier. Nothing checks how a LevelButton looks once Hard, VeryHard and Insane are all complete. Nothing checks that the Skulls total counts tiers rather than levels, or that Stars sums over more than one level.

I want to keep this inside the existing test, not start a new one. The setup already uses PlayerPrefs and PlayerPrefsX keys named LevelNNN plus the tier and "ModeCompleted", so I can add Level004 by setting the three tier flags in a short loop. I'll move one of Level001's stars onto Level004. The Stars total then stays at 2 but only passes if two levels are summed. Level001's star check becomes one lit out of three. The skull total should become 4: one from Level001 and three from Level004. Level001's skull checks can stay as they are, with the first skull lit and the third hidden.

For Level004 the test should pin down that every entry in m_skulls has its m_star active, and that m_hardText reads "INSANE". Level001 shows "V. HARD" after beating Hard, so the label seems to name the next tier. At the top there is no next tier, and that is the edge case worth fixing in the test. If the menu code fails these checks, the display logic will need a look, but I expect only the test needs updating.